The ship GUI breaks when a numeric field is cleared or holds something that is not a number. This affects the cargo menu's drop amount and the Attack Range and Seek Enemy Range fields in the combat parameters menu. Instead of carrying on, the menu stops drawing partway through the frame and errors show up. An empty or non-numeric entry should leave the current value as it is, the menu should keep drawing, and a valid number should be taken. Separately, the repair modules list is drawn too low inside its area.

Right now each of these three fields passes the text from GUILayout.TextField straight to int.Parse every frame. If the player deletes the digits or types something non-numeric, int.Parse throws inside the GUI callback. The rest of CargoMenu or CparamMenu then never runs, so the matching EndHorizontal and the rest of the layout are skipped. That is why the menu disappears and errors are logged. The fix is to parse with int.TryParse into a local and assign AmountToDrop, SpaceS.AttackRange or SpaceS.SeekTargetDistance only when parsing succeeds. I prefer this to falling back to 0. A zero would quietly change how many items get dropped, or shrink the ship's attack and seek ranges, just because the field was briefly empty while the player retyped it. I also prefer it to wrapping the calls in try/catch, which is heavier and hides intent. Because the field text is rebuilt from the stored int each frame, a cleared field probably just shows the old value again on the next frame.

In RepairModules, the nested area's rect is copied from RepairModuleRect, and its y is set to RplaceMod.y + 10. The comment already says the nested area is positioned relative to the enclosing one, and x is zeroed for that reason. So adding the outer rect's own y offsets the list twice. It should be set to 10 so the list starts just below the top arrow, with the height still reduced by 10.

The test should open the cargo menu, submit empty input, and check that the drop amount still reads its earlier value ("25" in the Ceres scene). It should also check that the menu keeps drawing, for example that "Nukes:" is still present. It should then type 7 and check that the amount reads "7", with no errors logged.